On an empty ExifInfo table, GetLastExifId returns -1 instead of 0. Callers that count up from the last id then give the first EXIF row the id 0, while SQLite's AUTOINCREMENT assigns 1. An empty table should give 0, the same as a failed query, so the first row lines up with the database.

GetLastExifId starts exifIdResult at 0, and that value survives when the query throws or returns no rows. When a row comes back but its first column is DBNull, which is what an aggregate such as MAX probably yields on an empty table, the method sets -1 on purpose. The comment above it even says a failed query gives 0 and an empty table gives -1. A caller that adds one to the last id then lands on 0 for the first row. SQLite's AUTOINCREMENT starts at 1, so the locally predicted id and the stored id are off by one. I am making the DBNull case return 0 and rewriting the comment to say that an empty table and a failed query both give 0 and the next id counts up to 1.

The other option is to keep -1 and have every caller special-case it. That spreads the fix around and makes it easy to miss a caller. The cost of my approach is that callers can no longer tell an empty table from a failed query by the return value. The catch block's logging still records failures, so I accept that. I still need to check the other changed callers and any sibling "GetLast...Id" methods that use the same -1 convention, and drop any code that compensates for -1. A test should pin down that an empty table returns 0 and that the first inserted EXIF row's id equals the last id plus one.